After a registration stage runs, neither the HTML report nor the on-screen result display says clearly whether the measured shift is within its limits. The report should show each stage under its name in upper case, with a fitness/overlap verdict and a separate shift verdict. Any value outside its limit should be shown in red, and each verdict cell should read OK or NG with a green or red background. The canvas renderer should draw a shift table whose cells are coloured by the same limits. Operators need to see at a glance why a stage failed. The shift offset's components should also be renamed so it is clear they are deltas.

A registration stage already computes fitness, overlap and a shift, and `CheckLimit()` judges it against a `ShiftLimit`. The trouble is in how that judgement is presented. In the report, a pass on fitness and overlap looks much like a failure caused by one out-of-range shift axis, so whoever reads it has to work out which part failed. I want the report to give two separate verdict tables per stage. The first covers fitness and overlap and ends in an OK or NG cell. The second is the shift table, and it colours each value on its own and ends with its own verdict.

I am extending the report's builder so that a stage added through `wb.Begin(rb).AddResult(rb, stage)` carries its shift verdict. I prefer that to asking callers to assemble the tables themselves. On the canvas side, `ResultRenderer` gets a table that takes per-row items, each made of a name, a pose matrix and a limit. The renderer then works out the cell colour from the limit, so callers never pass colours in. Per-row limits also let different rows be judged against different bounds.

The tests need to pin down the exact behaviour. For the report, the stage is built with `Stage("front", 7.5, 0.3, 0.9)`, which is probably a shift of 7.5 on X, and `CheckLimit()` is called on it. The test expects ">FRONT</span>" and the first table ending in a green OK cell followed by another table. It also expects 7.50 in red (#e74c3c), -1.00 in the #eed colour, and the document ending in a red NG cell once the closing body and html tags are stripped.

For the renderer, the canvas is 900 by 300 and black, and the limits are ±5 on translation and ±1 on rotation. A pose at (1,1,1) should give more than 50 `ColorCellBackOK` pixels, no `ColorCellBackNG` pixels, and more than 50 magenta pixels from the refresh outline. A second call to `AddTable` with a pose at X = 9 should then paint NG pixels, which shows that replacing a table redraws it with the new colours.

The offset rename also has to reach every caller. The existing card test sets `ShiftOffset { Z = 2.5 }`, and that becomes `DZ = 2.5`. Any other users of the old X, Y and Z offset names probably need the same change, and that still needs a look across the project.